The live battle test checks that the opponent's chat line shows up, but nothing checks that our own player can send a chat message during a battle. I want coverage showing that sending chat mid-battle reaches the server and appears in our own chat box, while the battle still ends normally.

Right now the test waits for the opponent's greeting, asserts a 1012 message and "Good luck" in the opponent's ChatBox label, then sends "wait 9" and expects the BattleResultBoxPrefab plus a 1014 message. The outgoing side of chat is never exercised. I'll drive the UI directly: click BattleGround/m_pobjButtonChat, wait 1, type "Have fun" into the chat input, and press its send button. After another wait 1 and show, I'll assert that LiveBattleMessages contains type 1015, which I take to be the client's chat send, and that the Myself ChatBox label reads "Have fun".

The chat steps take about two seconds, so the final wait drops from 9 to 7. That keeps the total elapsed time roughly where it was, and the result box should still appear when expected. The end-of-battle asserts stay unchanged.